The editor project now lives in the FluentEditor2015 namespace, but this main-window file still declares FluentEditor2014. It still refers to 2014 types and imports many namespaces that no longer resolve. Some imports name classes, such as CNLClientUtils, as if they were namespaces. Because of this the window's partial class does not come together with the already-renamed files, and the editor does not build. The file should sit in the 2015 namespace, import only what it uses, and not carry Lordario connection code that the rest of the window's partial class is meant to own.

This file is one part of the partial class FluentEditor2Window. It still declares namespace FluentEditor2014. Other parts of the same window, along with ReasonerControl, SparqlControl, the RBox plugins and the LordarioInterop manager, are moving to FluentEditor2015. A partial class split across two namespaces is really two unrelated classes. So as long as this file says 2014, nothing in it can see the fields and controls declared in the other parts. The first step is to change the namespace declaration and the FluentEditor2014.* usings (LordarioInterop, Properties, UserSupport) to their 2015 counterparts.

The import block also holds a lot of dead weight: AnnotationTypes, Dialogs, HtmlExport, Printing, QueryDialogs, CNLExport, References, FluentOwlapiConversion, SplashScreenApp, OntoDebug, the Lordario REST and AutoUpdate client namespaces, ManachesterSyntax and others. Keeping imports that point at namespaces that no longer exist is a compile error, not a warning. So I am cutting the list down to what this file actually needs, instead of adding stub namespaces to satisfy them. Lordario.CNLClientUtils is a class, not a namespace, and the sibling files treat CNLTools and CnlEditorControl the same way. The correct form here is `using static`, which brings its static members into scope without qualification. The global::-qualified casts in GetFocuesedCnlEditor, which pick out the focused ReasonerControl, MaterializedGraphControl or SparqlControl editor, also have to point at FluentEditor2015. Otherwise they name types that are gone.

The bigger decision concerns the connectToLordario(out bool overwriteDbContent, bool isExport) overload and the two handlers LordarioCloseConnection_Click and LordarioClearModule_Click. The overload builds a fresh LordarioModuleManager for exports. It turns LordarioCheckSync off while the dialog is open, records recent connections as "endpoint::database::user", and reads the knowledge version before turning sync checking back on. The clear handler calls curTaxonomyBrowser.ClearModule() without a null check, even though its own comment says the browser is null until a connection is made. I could rename this logic in place or fix it here. But these members are probably defined elsewhere in the partial class, and once all parts share one namespace they would collide. So I am taking them out of this file and leaving the #region connect to lordario marker around the parameterless wrapper.

That wrapper is the edge case I have to watch. It still calls this.connectToLordario(out dummy), so the two-argument overload has to exist exactly once somewhere in FluentEditor2Window with a defaulted isExport. I need to check that. The same goes for the click handlers. If the ribbon XAML wires LordarioCloseConnection_Click or LordarioClearModule_Click, another part of the class has to define them, or the XAML compile will fail. I also want to confirm that whichever copy survives keeps the isExport behaviour: it must return before activateLordarioMode and before the sync version is read.

Other files need the same treatment: the XAML x:Class attributes, any resource or pack URIs that mention FluentEditor2014, and the remaining partial-class files that still use the old namespace. The others listed already switch to 2015 and drop their stale imports. This file mostly has to come into line with them. EditorApp, the Sparkle field that is being dropped elsewhere, and the Properties.Settings type all need a look to make sure they resolve under the new namespace.

For verification, the main check is that the whole solution builds with no FluentEditor2014 references left. After that, a few runtime checks. Opening the connect dialog and confirming should mark the status Connected and then Synced, and add a new recent-connection entry only once. Cancelling should reset the UI without setting an error. An export connection should not turn on Lordario mode. The close and clear ribbon buttons should still respond. Focus-based editor selection should still return the reasoner, materialized-graph or SPARQL editor when one of them has focus.